Importing a keynote file that holds both section keynotes and annotations into a master drops the annotations: the import dialog leaves the annotations root disabled. Annotations should be importable alongside section keynotes whenever the destination lets them be modified.

DisableInvalidSelections walks the nodes whose data is a Section or an AnnotationRootNodeData. It treats a node as the annotation root only when `node.Data as Section` comes back null, and in that case it uses Keynote.AnnotationSectionID. Since annotations are still rejected, AnnotationRootNodeData is probably itself a Section. If so, that null branch never fires. The annotation root then goes through destinationSections.ContainsSection with its own Id, fails, and is disabled. Rather than rely on a failed cast, I'll test the node's data type directly with `is AnnotationRootNodeData` and exempt it from the ContainsSection check. Every node, the annotation root included, will still need to pass CanModifyKeynotes. I'll keep only Section nodes and cast directly, since the filter guarantees the type.

The id passed to CanModifyKeynotes now comes from the node's own Id, not the constant. I still need to check that the annotation root's Id matches Keynote.AnnotationSectionID. A test should import a file with one painting keynote and one annotation into a master via the dialog's Append path, and assert that both are stored. Separately, RemoveSection no longer drops its checkout entry, so check-in can still release the lock on a removed section.